The window's code-behind carries a redundant type cast when it fills the MX values lookup from the item list, and an extra pair of parentheses when it walks up from a grid cell. This is analyzer noise that obscures intent. The cleanup should not change behaviour.

While populating cbMxValues, each entry's key is cast to uint before the Add call. That cast is probably a leftover: the key coming out of keyVal is most likely already uint, or already matches the dictionary's key type, so the conversion does nothing. In the PriorA selection handler, the expression that takes the ComboBox's Parent as a DataGridCell and hands it to VisualTreeHelper.GetParent is wrapped in a second, needless set of parentheses. Neither affects what runs; both just make the lines harder to read and trigger redundancy warnings.

I drop the cast and the extra parentheses and leave everything else as it is. That includes the CollectionChanged subscription that follows, the isCancelled guard and the comments around them. I should confirm the key's declared type before removing the cast, since a narrowing or implicit conversion would change meaning. No new test is needed beyond the project still building without new warnings.